The repositories reach the shared database context through a field called `gj`, and that name tells nobody what it holds. Every repository should refer to the context under one clear name, so the data-access code reads consistently and new contributors can follow it.

In this allergen-detail repository, every method goes through the inherited `gj` context. The getter returns the `DetailFtallergenes` rows for a technical-sheet id. `Insert` adds a row and saves. `Delete` removes only the rows of that sheet whose `DftaToBeDeleted` is true. The tracability, invoice-detail, site stock, following-orders and delivery repositories use the same field in the same way. The name is opaque, and I want the context called `db` everywhere. The field is probably declared in `BaseRepository`, which `LivraisonRepository` and very likely the others inherit from. That declaration gets renamed, and every usage follows in the same change. I'm not keeping an alias for the old name, because a duplicate field would let both spellings live on.

This is a rename only. Every query, filter, include chain and `SaveChanges` call keeps exactly the same behaviour. The build is the real check: any `gj` I miss fails to compile, and I still need to check repositories beyond these. The existing repository tests should pass unchanged. It is worth pinning that `Delete` still leaves unflagged rows in place.